On a machine with a German (de-DE) locale, the expression evaluator returns wrong results for watch expressions with decimal numbers. Literals like 1.5e1 and values from the server always use a dot, whatever the locale. Arithmetic should give the same results regardless of the machine's regional settings.

The evaluator's visitors for arithmetic, multiplicative terms and unary minus turn each operand into a number with Double.TryParse on Value.ToString(). Both calls use the current culture. Under de-DE the dot is read as a thousands separator, not a decimal point, so values come out wrong. On the multiplicative path this can also make a valid operand fail to parse and throw "Unable to cast". On the arithmetic and negation paths the value can quietly become 0. Literals and server values are written with a dot. So I convert each value to a string with the invariant culture and parse it with the invariant culture as well, allowing float style and thousands separators. I put this in one private helper, so every TryParse call site behaves the same way. Setting the culture of the whole thread instead would leak into the rest of the UI.

The fallback to 0 on the lenient paths, and the exception on the multiplicative path, stay as they are. The test switches CurrentCulture to de-DE and evaluates "(COUNTER * RATE) + 1.5e1". It expects 17.0, the same result the test already expects for this sum under the machine's own culture. It then restores the original culture in a finally block, so other tests do not see the change.